Splitting a mesh into triangle shards only works partly. Each shard takes six indices but shows only the first triangle, so every other triangle of the mesh vanishes. A submesh whose index count is not a multiple of six reads past the end of the index array. Every triangle should become its own shard, visible from both sides, with no triangles dropped.

Right now the loop over each submesh's indices steps by six. It copies six vertices, with their normals, UVs and tangents, into arrays of length six. The triangle list is then set to { 0, 1, 2, 2, 1, 0 }, which uses only the first three vertices, wound both ways. Vertices 3 to 5 are copied and never drawn, so half the triangles are lost. And when the index count is not divisible by six, `indices[i + n]` goes past the array end on the last pass. Mesh triangle lists come in threes, so stepping by three is the natural unit. That also makes the array read stay in bounds, because every index count is a multiple of three.

The fix is to step by three, size the four attribute arrays at three, and loop n up to three. The double-sided winding stays as it is, since it already fits a three-vertex shard. The shard name becomes "Triangle " plus i / 3, so the numbers run over triangles. The name counter still restarts for each submesh, so names can still repeat across submeshes. A test should split a mesh with a known triangle count and check that there is one shard per triangle. It should also check that an index count that is odd in pairs, such as three triangles, gives no out-of-range error.